The grayscale preprocessing that runs before OCR gives wrong results. The horizontal edge score and the row-projection variance do not reflect the real pixel brightness. The contrast stretch badly distorts the image instead of mapping the darkest useful gray to black and the lightest to white. This matters because these measures drive the preprocessing decisions and the stretched image is what gets recognised. The fix should make all three read true gray intensities from the bitmap. The contrast stretch should spread a narrow range such as 20..220 across the full 0..255 range.

HorizontalEdgeScore, ProjectionVariance and ContrastStretch each lock the gray bitmap with PixelFormat.Format8bppIndexed, copy the rows into a byte buffer and treat each byte at offset x as that pixel's intensity. That only holds if the locked data really is one byte of gray per pixel. The gray bitmaps are probably produced by drawing with GDI+, which cannot render into indexed formats, so the underlying bitmap is most likely a 32bpp format. Asking LockBits for an 8bpp indexed view of it forces a conversion. Even when that conversion succeeds, each byte is a palette index, not a brightness, so the thresholds against 128, the squared differences and the histogram all work on the wrong numbers.

I want to lock as Format32bppArgb instead. That format matches what GDI+ produces, and its channel layout is predictable: blue, green, red, alpha per pixel. For a gray image the three colour channels are equal, so reading the byte at x * 4 within a row gives the intensity directly. I could convert the whole pipeline to a true 8bpp grayscale bitmap with a gray palette, but that pushes the problem into whoever creates the bitmap and still relies on palette order. Reading one channel of 32bpp data is simpler and does not depend on how the gray bitmap was made. The row offsets keep using data.Stride, which already accounts for the wider pixels.

The second bug is in ContrastStretch's colour matrix. The translation row of a GDI+ ColorMatrix is in normalised 0..1 units, while the gain is a plain multiplier. The current offset of -minVal * gain is in 0..255 units, so almost every pixel is pushed far below zero and clamped to black. Dividing by 255 keeps the gain unchanged and expresses the offset in matrix units. For 20..220 the offset becomes -0.1 instead of -25.5, and I will update the comment to say so.

For edge cases, the loops keep their bounds: HorizontalEdgeScore stops at Width - 1 and compares row y with row y + 1, and the others cover the full width. Because 32bpp rows are always a multiple of four bytes, x * 4 stays within the stride. The gain computation still divides by maxVal - minVal, so a perfectly flat image remains a case I should check, but I am not changing that here. Any other code that locks the same gray bitmaps as 8bpp indexed probably needs the same treatment, so I will search for it.

Tests should pin down three things. First, a synthetic image of alternating dark and light rows should give a high HorizontalEdgeScore and ProjectionVariance, and a uniform image should give zero. Second, ContrastStretch on an image whose values span roughly 20..220 should produce output near 0 at the dark end and near 255 at the light end, not an all-black image. Third, the histogram should count intensities, not palette indices.